In SupportBoardPanel, the battle-point display for a character the player doesn't own yet, or owns at grade 0, builds a temporary character under the meaningless name `data2`. Give that local a descriptive name so readers can tell what it represents, and keep the behaviour unchanged.

When `netCharData` is null or its grade is 0, the panel makes a fresh `LD.Character` for display. It sets `charGrp` from `Evolution_Group_Index`, `grade` from `Start_Grade`, and `level` and `itemAdvance` to 1. The stats come from `CharacterGenerator.GenerateStatInfo`, and `BattlePointLabel` shows the strength from `Util.GetCharacterStatStrength`. The name `data2` sits next to `charData` and says nothing about what the object is. What it really is: the character as it would look at its starting grade and level. I'll rename it `startCharacter`, which matches the cleanup of `num`, `component` and `value` names in other panels.

This is only a rename of a method-local variable. No fields, values, call order or argument order change, and nothing outside the block uses it. So I only need to check that every use inside the block is updated and that the name doesn't clash with another local in the method. No new test is needed; the build and the existing behaviour of the label cover it.